Every client-to-server activity message, such as ShakeMoneyTree, HotActivityTGift, TLevelUpGiftMsg and TRankGiftMsg, passes a bare 48 to its base as the command id. The number hides what it means and is easy to mistype. The id should name the activity command, so readers can see which channel each message uses and changing the id doesn't mean hunting for literals.

Each of these message classes calls its base constructor with the literal 48. It then takes a sub-message pointer from C2SActivity, for example get_money_tree, get_limit_time_gift, get_limit_time_levelup or get_limit_time_fightval. The 48 is the activity command id, but nothing in the code says so. The same magic number is spread across many files, and world messages do the same with 8. One wrong digit would silently send a request on the wrong command.

I'll use the named member, (int)Command.Activity, in place of the literal. The cast is there because the base constructor takes an int. Command.Activity must equal 48 so nothing on the wire changes, and I still need to check that. I could have added a local constant in each file, but one shared enum keeps every file in agreement. The other activity builders, and the world ones that use Command.World, change the same way. A test should confirm each message's command id is still 48.